Two lookups fail on ordinary input. If the chapter or verse of a reference is not a number, as with a trailing space after the book name or something like "2:x", the whole reference is rejected with an error. It should fall back to the book, or to the book and chapter. A Bible search containing a double space also fails to find verses that match the real words.

In the reference parser, the loop over the chapter/verse parts in cv returns StringTable.GetText202() whenever any part fails Int32.TryParse. That error text is also what an unknown book gives. A trailing space leaves an empty chapter, so "Genesis " fails even though the book is clear. So if the bad part is the chapter (cvi == 0), I return finalstring, which should already hold the book. If the verse is bad, I resize cv to one element so the code treats it as book and chapter. Tests should pin "Genesis " to 00000000 and "Genesis 2:x" to 00001000.

The search splits on single spaces, so "God  created" yields an empty token that no verse word can match. Splitting with RemoveEmptyEntries removes it. An input of only spaces then has no words, so I return early and find nothing. The form test for "God  created" expects 00000000.